The date-time editor's drop-down has three faults. If IsDropDownOpen is already true when the template is applied, for example when it is set in XAML, the calendar does not appear. When no date is chosen, clicking the day the calendar opens on, usually today, does nothing, so that day cannot be picked. And picking a date, or the control's own syncing between DateTime and UnderlyingDateTime, replaces whatever the app set on those properties and on IsDropDownOpen and ShowNoDateTime. That cuts OneWay bindings and styles. The control should show the popup when open, accept that day, and leave the app's bindings in place.

When the template is applied, OnApplyTemplate calls mPopup.ValidateNewTemplate() and nothing more. A change to IsDropDownOpen made before the template existed probably found no popup to act on, so the new popup starts hidden even though the property says it is open. I'll set mPopup.PopupState to PopupState.ShowTab right after validation whenever IsDropDownOpen is true. That is the popup state the drop-down shows when open; it still needs a look to confirm it is the right one. Keeping the popup in step with the property belongs here rather than in a property-changed handler that runs before the part exists.

OnCalendarSelectedDatesChanged ignores any selection equal to UnderlyingDateTime.Date. The guard is there because the drop-down puts the current date into the calendar when it opens, and that must not count as a choice. But when DateTime is null, clicking that same day is a real choice and the guard discards it. I'll let the handler also go through when DateTime is null. It then writes DateTime, carrying UnderlyingDateTime.TimeOfDay over, and closes the drop-down. The edge case to watch: with no date chosen, opening the drop-down must not commit a date by itself. That hangs on whether setting the calendar's selection on open raises SelectedDatesChanged; if it does, the null-DateTime branch would commit at once, so the open path needs checking.

The handler and the DateTime/UnderlyingDateTime sync branches in the property-changed handler assign through the CLR setters. That sets local values, which replace OneWay bindings and override style setters. I'll use SetCurrentValue for DateTimeProperty, IsDropDownOpenProperty, ShowNoDateTimeProperty and UnderlyingDateTimeProperty. The equality checks that stop the two properties from ping-ponging stay as they are. Tests should cover four cases: a control created with the drop-down open shows the popup; with DateTime null, picking the preselected day sets it; opening the drop-down with DateTime null leaves it null; and a OneWay binding on DateTime or IsDropDownOpen survives a user pick.